When a download server accepts the connection but never sends a response, the launcher's file download hangs indefinitely, even after the caller cancels. The request has no timeout on getting the response, and cancellation is ignored at that stage. Cancelling should end such a download promptly with a failure and leave no partial file at the destination. A test should guard this.

In the download helper, the HttpWebRequest is set up with Timeout = -1 and only ReadWriteTimeout bounds individual reads, as the comment there says. The cancellation token is passed into DownloadToFileAsync, but nothing ties it to the request before GetResponseAsync. So if the server accepts the connection and never answers, that await sits forever whatever the caller does. Re-adding a finite Timeout would cap legitimate slow responses, which the existing comment rules out. Instead, I register request.Abort on the token right before GetResponseAsync and put the registration in a using so it is disposed with the method. Aborting should surface as a WebException (RequestCanceled, probably). That status is worth a look in IsRetriableDownloadError, so a cancellation is not treated as a retriable failure. I also update the comment to say that cancelling aborts the request.

The test opens a TcpListener on loopback port 0 and accepts the connection but never writes anything. It then calls DownloadToFileAsync against that port with a token that cancels after one second. It pins three things: the download task finishes well inside a 20-second guard, the task throws WebException, and no destination file is left behind. Afterwards it closes the accepted client, and it stops the listener in a finally.